The playback transport row in the crayon editor and the one in the timeline bind the same buttons (Previous, Previous Frame, Play/Pause, Next Frame, Next) to hotkeys with different names. This makes it hard to tell whether they share a shortcut and easy for them to drift apart. Hotkeys across all panels should follow one consistent naming scheme. Separately, UI sprites such as the crayon point icons are loaded through the logging utility, which is the wrong place for it. Sprite loading should go through the standard asset path instead.

In this file the crayon point icons come from Logger.LoadSprite, using a switch on point.Type: Hidden maps to "CrayonPointSubtract", Visible maps to "CrayonPointExpand", and any other value throws. The transport row binds InputHandlers.SeekPrevious, StepBackward, TogglePlay, StepForward and SeekNext. The timeline's TransportPanelBuilder gives the same button ids (StepPrevious, StepBackward, Pause, StepForward, StepNext) to StepPrevious, PlayPause and StepNext instead. So two names cover one conceptual action, and a rebinding could reach one row and miss the other.

I'm moving InputHandlers to a single hk-prefixed set that every panel uses: hkPreviousClip, hkPreviousFrame, hkTogglePlayback, hkNextFrame and hkNextClip for transport, plus hkFrontCam, hkSetIn and similar for the camera presets and markers. Keeping the old names as aliases is possible, but that would keep the ambiguity alive, so every call site changes to the new names. The compiler will flag any reference I miss.

For sprites I'm calling Unity's Resources.Load<Sprite> directly, the same way ButtonControl and CheckboxControl will. I still need to check what Logger.LoadSprite did for a missing asset. Resources.Load just returns null, and if the old helper logged a warning or used a fallback, a typo in a sprite name would now fail silently. The switch that throws on an unknown Visibility value stays as it is. A test should confirm that both transport rows resolve to the same hotkey objects, and that each sprite name used here actually loads a non-null asset from a Resources folder.